A fresh feed database does not get its ID-0 "(none)" ingredient, ration and pen. Every caller has to add these placeholders by hand before adding real records, or the first real ones take ID 0, which the program reads as "none". A new database should hold them already.

Right now each test setup, and the example program, adds some of the "(none)" ingredient, ration and pen before the real ones. The ingredient call is not even checked. This is needed because the program treats ID 0 as "none" and an empty table hands out 0 first. Once the EzDB constructor writes these records when it creates the file, the manual calls in this setup would give "(none)" a second time at ID 1. That shifts Corn, "Lact 1" and "Pen 1" off ID 1, so I remove the three placeholder calls here and in the other setups.

For the new database, I create the records in the constructor, when the file is absent, rather than leaving it to callers. They are dated 1980 so they hold at any date. The ration goes in directly, not through AddRtn, because AddRtn reads back through mixer 0, which a new database lacks. A test should pin down that on a fresh database the first pen and the first ingredient are ID 1. It should also check that the pen's feed shows up both in its history and in the daily summary.